After a jockey uses a stamina item such as a Vitality Drink, the stamina bar's label in the jockey info view does not reliably read as current over max (for example "100/100") the way it should. The bar's text should match the recovered stamina so players see the real value.

In the stamina-recovered path of JockeyInfo_View, staminaBar.ChangeValue gets only the fraction stamina / maxStamina. With no description type passed, the bar probably falls back to a default label format, or keeps whatever format it last had, instead of the "current/max" integer form the label shows elsewhere. The fix I want is to pass UIProgressBar.DescType.intOverint with the fraction at this call, so the label is set explicitly rather than left to whatever the bar's state happens to be. Changing the bar's default would touch every other bar that relies on it.

For the test, the existing check that the screen text contains staminaBar/label "100/100" could be satisfied loosely. So I'll also assert that Info.staminaBar.label.text equals "100/100" exactly. The bar probably animates toward its new value, so I'm raising the wait after confirming the dialog from 2 to 4 to let the label settle before checking it.